The XSD-generation code in this schema builder is hard to follow because several local variables have names that don't match what they hold. `TrunLabelName` actually holds the type-name prefix derived from the referenced major type. `sVirtualSymbol` holds a relation type name in the diagram and symbol relation blocks, and a cleaned definition name in the relation-property block. A freshly built `XmlDocument` is also created and never used. Please rename these so each name says what it holds, and drop the dead allocation. The generated schema text must stay exactly the same.

The element-building switch computes a prefix for typed child elements in the object-reference cases: case 10, the multi-reference branch above it, and the RefTypes-based group cases 14 and 15. Each one calls `GetPrefixForGivenClassName` on the `OfMajorTypeName` attribute and stores the result in `TrunLabelName`. It then concatenates that with the cleaned minor type name to form the `type` attribute. The comment already explains that an unrecognised major type gives an empty prefix, so the attribute ends up as the bare cleaned name. Nothing about the value is a "label", and "Trun" tells a reader nothing. I want a name that says it is a type prefix, matching the `s` string convention used by the surrounding locals.

The relation sections have the same kind of problem. In `Diagram_Relations` and `Symbol_Relations`, `sVirtualSymbol` holds `"Dia_"` or `"Sym_"` plus the cleaned relation name. That string is used as the element's `type` and passed to `AddRelationXSD`, so it is a relation type name. In the relation-property block the same name holds the cleaned `relprop.Value`. That value is used both as the element name and, with a `Def_` prefix, as the type. There it names a definition type, not a symbol. I'll give each block its own accurate name rather than one shared rename, since the two meanings really differ.

I considered renaming the helper and its callers as well, or restructuring the repeated prefix-then-minor-type sequence into a shared routine. The four reference cases are nearly identical, so that is tempting. But the scope here is readability without behaviour risk, and merging those branches would touch the maxOccurs differences between them ("1" versus "unbounded"). That is a separate change. Renaming locals only keeps every string concatenation the same in structure.

There are also the `XmlDocument xxDoc` created inside the per-node loop and `symboldiagram_relArray` near the top. `xxDoc` looks unused, and the compiler will tell me if anything in that block still references it. Removing it also stops an allocation on every iteration. I'll leave `symboldiagram_relArray` alone unless I confirm it is dead too. The companion cleanup in the relation-gathering code follows the same idea: `diagramList` and `aDiagramNode` in the symbol path actually hold symbol nodes, so they become symbol-named. The `ref` parameter rename in `GetRelationXMLForGivenSymbolNode` is local to that method, and positional callers are unaffected.

The edge cases are all about not changing output. Each renamed local must still be assigned on every path before use. `TrunLabelName` was declared once at method scope and assigned inside each case before being read, and the new name keeps that pattern. The `Dia_`/`Sym_`/`Def_` literals and the exact spacing of each emitted line (`"\" >\n"` versus `"\">\n"` in case 14) must stay untouched. That whitespace difference is cosmetic, and I'm not normalising it here.

For verification, a test should generate the full XSD for a workspace that exercises each reference case, a relation with an unknown major type (empty prefix), and non-empty diagram, symbol and relation-property sections. It should then compare the output byte-for-byte against the output from before the rename. In particular it should pin the `type="..."` attributes on the reference elements and the `Dia_`/`Sym_`/`Def_` type names, since those are exactly the expressions whose variables change.